Building the scenes in code does not bring up the right objects. The stage previews and boards in the menu, the wave and jellyfish warnings, the rain, propeller, storm and calm warnings, and the left and right control buttons are all requested by names written with spaces. The project's assets appear to use underscores instead, so these requests probably miss and parts of the game come up empty or broken. Every such name should match the asset it refers to. Separately, the background bubble effect in the banner scene should start offset at (5, 5), not at the origin.

The scene builders create most of their objects by name. The menu loop fills `m.spawn[i]` and `m.spawnB[i]` through `Engine.Prefab("preview " + (i + 1))` and `Engine.Prefab("board " + (i + 1))`. The wave setup fills `awaG`, `awaK`, `awaKG`, `awaK2` and `awaKK` through `Blank("wave G")` and similar calls. The `ivent*` fields on the waves, rain, `propela`, `ooshike` and `nagi` come from `Warning("... warning")`. The two control buttons come from `Part("left button", controls.Cont2)` and `Part("right button", ...)`. Every one of these names has a space where the assets, as far as I can tell, have an underscore. That mismatch is the most likely reason these lookups fail. Names that were already single tokens, such as "kurage", "takasio", "Cont2" or "momo_L", are fine and I leave them alone.

I could make the lookups forgive the difference by having `Engine.Prefab`, and whatever `Blank`, `Warning` and `Part` rely on, turn spaces into underscores. I would rather not. That helper probably serves many callers I have not checked. A silent rewrite would also hide real typos in asset names. Renaming the assets to contain spaces would mean touching content instead of code, and underscores are already the convention in names like "tsumasaki_M_L". So I will correct each string at its call site, and a search for the name then finds exactly one spelling.

The loop needs a small check. `"preview_" + (i + 1)` and `"board_" + (i + 1)` yield "preview_1" through "preview_10" and "board_1" through "board_10", so the assets must follow that numbering with no zero-padding. The stage and board labels, `"Stage " + (i + 1)` and `"Board " + (i + 1)`, are display text rather than lookups, so they keep their spaces. The compound warning names, such as "wave_KG_warning" and "wave_K2_warning", need every space replaced, not just the first.

One rename is not a lookup. `new GameObject("toe button")` creates an object with `Change_bottom` attached. Renaming it to "toe_button" keeps it consistent with the rest, but anything that locates it by name, such as a `GameObject.Find` elsewhere, would break. I still need to search the project for the old spelling of this and of the two button names. `Part("ivent", waves.iventKKK)` is unaffected, since only its argument's source name changes.

The other change is in the scene that sets up the banner, `haikei` and `kieru`. The `awa` object there is built and configured in one expression, so it always sits at the origin. To place it at (5, 5), I need a local reference so I can set `transform.position` before adding `awa` with `X = -2`. That matches how the `nagi` object is already positioned right after it is created. I set the position first in case `awa` reads it on startup, though I should confirm whether it does.

A test should build each scene and assert that every `spawn`, `spawnB`, `awa*` and `ivent*` field and both button parts are non-null. That fails clearly if any asset name is still wrong. It should cover all ten preview and board indices, not just the first. It should also check that the `awa` object in the banner scene sits at (5, 5) after construction.